When SendUsers receives a user marked for deletion that carries only the pis plus tipo_operacao 3 or tipo "excluir", the send-users path also treats it as an inclusion. Missing required fields then make it report a spurious inclusion failure, even though the user is deleted. Deletion-only entries should produce one clean result. A failed NSR request should also close the reading session on the clock instead of leaving it open.

Right now the loop in the insert path walks every user in the array and checks default_fields. A field with no default that is missing counts as an error. A deletion entry usually carries only pis and tipo_operacao "3" (or tipo "excluir"), so it fails that check and gets a failure result, while the delete list probably removes it correctly. I'll skip such entries near the top of the loop with continue, right after err is reset, so they are left to DeleteUsers. I match on pis plus the operation markers. Requiring pis keeps the skip narrow. The sibling driver keyed on cpf needs the same skip, and the deletion path itself probably needs a look.

Separately, when SolicitarRegistroNsr returns nonzero, the method returns -3 without calling FinalizarLeitura. That probably leaves the reading session open. I'll call it before returning.

Tests should check that a deletion carrying only the identifier returns code 0 and leaves GetUsers empty. With no clock reachable, they should check that the include entry and the delete entry each get their own failure code.